In DeleteWorkflowConnectionCommand, the constructor and the private helpers take parameters named a, b, d and e, and so on. Anyone reading or maintaining the undo/redo logic for deleting a workflow connection cannot tell from the signatures which argument is the model, the model id, the connection or the focus callback. The same goes for which port is the in port and which is the out port. The parameters should have descriptive names so the code reads clearly and is harder to misuse. This should make no change in behaviour.

Right now DeleteWorkflowConnectionCommand's constructor is declared as (a, b, d, e). It stores a into this.model and b into this.modelId. It saves d through PersistentModelWriter.SavePersistentConnection into this.connection, and passes e to the AbstractCommand base. ApplyToPorts takes a delegate named a. It looks up the in port and then the out port, and invokes a only when both are found. FindPort(Guid a, string b) uses a as a block id for FindBlockByBlockId and b as a port identifier for FindPortByIdentifier. Reconnect(a, b) calls a.Connect(b). Nothing about these names tells a reader what they mean. The constructor's letters even skip c, which only adds to the confusion.

The fix is purely a renaming. In the constructor the names become model, modelId, connection and focus, matching the fields they populate and the FocusDelegate type. Because the parameters then share names with the fields, the assignments have to keep the explicit this. qualifier. The connection passed to SavePersistentConnection must be the parameter, which is what an unqualified name resolves to in that scope, not the field. I considered renaming the fields instead, but the fields are probably used elsewhere in the class, such as in GetUndoDescription and the execute/undo paths. Renaming them would spread the change for no gain.

The other parameter names follow from the call sites. ApplyToPorts passes the in-block port first and the out-block port second. So Reconnect's parameters are inPort and outPort, and inPort.Connect(outPort) keeps the exact same direction. FindPort's parameters become blockId and portIdentifier, and the delegate becomes action. The order of the arguments and the null checks stay exactly as they are.

These are all parameter names. The constructor is public on an internal class, so named-argument call sites could in principle exist somewhere in the assembly. That still needs a quick search before I can be sure nothing breaks. The private helpers cannot be affected from outside. Since there is no behavioural change, the existing tests should cover it. At most, a test that deletes a connection, undoes the deletion and checks that the in/out direction and colour are restored would confirm that the renaming swapped nothing.